Each game's test scene setup builds placeholder sound sources in its own way. Breakfast has its own helper, and so do Burger, Salad and Pizza, so there are four near-copies that have already drifted apart. Breakfast, for example, makes its clip with a bare constructor and then sets the name, while others create a blank clip by name. We want one shared way to give a component child objects that each carry an AudioSource with a blank clip named after the sound. Every game's sound manager and customer voices should be set up the same way.

In the Breakfast setup, `BreakfastAudioSources(Transform, string[])` makes one `Placeholder` AudioSource per name under the given parent. It assigns `new AudioClip()` and then sets `clip.name`. It is used for `sound.sounds`, `sound.music` and the four customer voice arrays. Burger's `Sources(Component, params string[])` does the same job using `owner.transform`, but builds its clip with `AudioClip.Create(name, 0, 1, 44100, false)`. Pizza's `PizzaSound` builds one source at a time through `Child<AudioSource>` and gathers them in a List. Salad calls its own `SaladAudio`. That gives four helpers with slightly different clip construction, which is the real cause of the inconsistency.

I'm putting a single public static `AudioSources(Transform parent, params string[] clips)` next to the other shared builders such as `Children`. It uses `Placeholder` and `AudioClip.Create` like Burger's version, so every game gets a clip that is built properly and carries the right name. I take a Transform rather than a Component because Breakfast and Salad already pass `.transform`, and the shared `Children` helper takes a Transform too. Using `params` means Burger, Salad and Pizza can list names inline. Breakfast's existing `new[] { ... }` and constant arrays still bind to a `params` array unchanged, so in this file I only rename the calls and delete the local helper.

Elsewhere, Burger drops `Sources`, Pizza drops `PizzaSound` and its List loop, and Salad switches to the shared helper. I also need to check that Salad's own `SaladAudio` definition is actually removed. Salad's `SaladBlankSprites` is being folded into the shared `Sprites` in the same pass. A test should confirm that for each name there is one source parented under the given transform, that the clip's name equals the input name, that the array length equals the number of names, and that the order is preserved, since the sound managers probably index sounds and music by position.